Several identifiers across the CALRODOR code have placeholder or misleading names. Examples are wWantToExclude2 in the auto-align exclusion prompt, toolStripMenuItem2 for the dock position menu, and g_sBorderTop holding a screen width. They make the code hard to follow, so the names should say what each thing actually is.

In the window arrangement code, when a window has trouble with auto-align, I ask the user with a Yes/No MessageBox. The answer goes into wWantToExclude2. If the answer is Yes, ExcludeFromArrangeWindowAdd is called with the caption and class, then WindowExcluded is raised if anyone is subscribed. The trailing "2" suggests a first variable in the same scope, but nothing nearby needs one. I rename it to wWantToExclude. Behaviour stays the same: the message text, buttons, icon and the Yes check are untouched.

This is part of a wider naming cleanup. In the other files the dock menu item becomes dockPositionToolStripMenuItem and the panel mouse handlers get the frmWinPanel_ prefix. The screen width variable becomes screenWidth. Before settling on wWantToExclude, I still need to confirm no other wWantToExclude is declared in an enclosing scope, or C# will reject it. Testing is just a clean build and one manual run of the prompt.